The world tests only cover small things such as the spotlight's rotation. They do not check how a real level behaves once a game is started: level objects taken from prefab files, enemies, doors, spawn points and temperature zones. I want tests that start a new game in its first level, place those objects the way a level scene would, and run the engine. They should confirm that a hub level hands the tube security pass to exactly one guard, that spawn points draw viruses from the pool, and that a cold zone changes the temperature, the light tint and the player's condition effects. Without these tests, regressions in level behaviour go unnoticed.

Right now WorldTests resets StageManager.GM when it is disposed and checks small pieces such as a spotlight's spotRotation over time. It has no way to stand a level up. The enemy and door tests I am writing at the same time need the same setup, so I will put shared helpers here and make them internal: Level(), which returns BootTests.StartSlot(0) so the player starts at (-6, 0, -6) facing +z, and Place(), which loads a prefab from Resources/Prefabs and parents it under the SerializeBase object, the way the level scene does. The boot scene's new world setup gives me the layer constants for Solid, Biomass and Door. It also gives the player a collider and a kinematic body, so trigger zones can detect the player.

Weapons are the other shared need. Gun() adds a Velvelin.Weapon to the player with a fixed range, angle and shot count. It uses the Spit prefab as ammo, hits the Solid layer, and targets the Biomass and Door layers. FireAt() calls Handle_Fire from the player toward a target transform. I prefer calling Handle_Fire directly over driving input, because the enemy and door tests care about what a hit does, not about aiming. I also keep the Spitter and Guard prefab paths as constants, since several test files refer to them.

For the hub test I place two TubeSecurity guards, mark SceneSetting as a Hub, clear initialzed, and call SetupScene twice. Calling it twice is deliberate. The pass must appear once and only once, so across both guards the drop lists must hold exactly one DropItem, with path "Key/Tube security pass", chance 100, and a prefab named "Tube security pass". Then I add a SpawnPoint with maxNumberOfSpawns set to 3 and run 2.5 seconds at 30 fps. The Virus pool's first prefab pool should hold exactly three spawned instances. That count pins down both the spawning and the cap. The exact timing depends on SpawnPoint's interval, which I still need to confirm fits inside 2.5 seconds.

For the cold zone I build a trigger BoxCollider of size 4×2×4 at the origin with a TemperatureControl whose target is 0.8. The player starts outside it, so GameManager.currentTemperatureLevel must stay 0. When I move the player to (1, 0, 1), the level should go to 0.8. The light should tint to about (0.68, 0.84, 1), with red and green rounded to three decimals so float noise doesn't break the test. The hypothermia gauge should read 0.2, and the breath FX start colour should have full alpha. When I move the player back, the temperature should return to 0 and the light to white, which covers the exit path as well as the entry.

Edge cases: the zone has no Rigidbody, so the enter and exit events depend on the player's kinematic body from the boot scene. Pool state has to be fresh for each test, so the Dispose path and the boot reset matter. Also, SetupScene on a non-hub level should probably leave the drop lists alone, but this test does not cover that.

Beyond this file, the boot scene has to register the Fx and Virus pool prefabs and the layers, which it now does. The enemy and door test files use these helpers. The test class also needs System.Linq for the drop-item query.